When a rocket round crashes, the displayed multiplier text never shows the actual crash value. The tick that reports the crash switches straight to the Lose state, so the screen keeps the last in-flight multiplier. Players should see the exact multiplier the rocket crashed at.

In OnStateTick, the first thing the code does is check whether state.Status is PEventGameState.None. If it is, it changes to "Lose" and returns. Only after that check does it read Kf from MwRocketState and set KfText on the model. The crash tick therefore returns before KfText is refreshed, and the label keeps the previous tick's value. It is probably off by one step. The fix is to read kf and set KfText before the status check, so every tick, the final one included, writes the current multiplier. The turbo check against TurboKf still runs only after the crash check, so "Lose" still wins.

The test for the main FSM currently checks only the "Crashed at x" prefix, which hides the stale value. I'll pin both MinCrashKf and MaxCrashKf to 150 and assert exactly "Crashed at x1.50". The kf / 100m conversion with the invariant "0.00" format should give that string once it runs on the crash tick.